On the level screen, releasing the on-screen left or right held button does not bring the current player back to idle. The character keeps its horizontal velocity and its run animation after the finger lifts, so touch controls feel stuck. Releasing either direction button should stop the player and return them to idle.

LevelScene builds the rightHeld, leftHeld and jumpHeld images and gives each a ButtonHeld component. Pressing rightHeld gives PlayerBlue a velocity of 3 and sets faceRight. On release, though, nothing resets the player. gameUI already has RestCurPlayerToIdle, which is probably what keyboard release relies on, but it is not wired to the touch buttons. So I'll attach an EventTrigger to the left and right held buttons whose pointerUp calls gameUI.RestCurPlayerToIdle. I'm doing this rather than changing ButtonHeld, because jumpHeld shares that class and must not reset to idle on release. That means each of the two buttons now carries two pointer-up handlers.

The test host's "up" command currently invokes only the first IPointerUpHandler it finds. It has to call every handler on the object, the way Unity's event system does, or the new trigger never fires. The held-button test should then check that after "up rightHeld" and a short wait, velocity.x is 0 and PlayerBlue is in BlueIDLE.